In the traffic recycling script, a local variable named `pos` shadows the car's own `pos` field and holds the player's z, not the car's. This misleads readers. The behaviour should stay the same, but the code should read clearly. The sibling script with a `pos1` temporary should get the same cleanup.

Inside the branch that runs when `pos < CarController2.JeepPos`, the code declares a local `pos` set to `CarController2.JeepPos`. It then uses that local to place `AreaManager.Traffic` 700 units ahead of the player. A comment already has to warn that the local hides the field. Anyone reading the later `pos + 700f` could easily take it for the car's own z. The value is correct, but the naming invites mistakes, and any later code in that block that meant the field would silently get the player's position.

I could rename the local, but the temporary adds nothing. Reading `CarController2.JeepPos` directly in the position expression states the intent and makes the warning comment unnecessary. The result should be identical, assuming nothing between the read and the assignment changes `JeepPos`. I'll make the same change in the Traffic2 script, which uses `pos1`. No test should see a difference. A check that the group lands at the player's z plus 700 would pin that down.